Some callers of the proxy settings use names the interfaces do not offer: Server or User instead of Host or UserName, ProxyChanged, CurrentSetting. They also have no way to ask for the system's proxy as a setting, or for the active setting as a web proxy for HTTP clients. The interfaces should accept these names and requests, with the same meaning as the existing members.

The provider interface now has GetProxySetting, SetProxySetting and a Changed event. IProxySetting carries ProxyKind, Ip (documented as the same as Host), Auth and Account (the same as UserName). Callers that say Server, User, ProxyChanged or CurrentSetting do not compile against this. Renaming the existing members would break the callers that use them today, so I am adding aliases beside them. ProxyChanged is the same event as Changed. CurrentSetting returns what GetProxySetting returns. Server joins Ip as another name for Host, and User joins Account as another name for UserName. Server and User are get-only, while Account keeps its setter. I am also adding GetSystemProxy, which returns a setting of kind SystemProxy filled from the system's proxy, and GetProxy, which hands HTTP clients an IWebProxy.

Every implementation of these interfaces has to gain the new members, and ProxyChanged has to fire whenever Changed fires. I still need to decide what GetProxy returns for NoProxy, and what it returns for a manual setting that fails the validity check on host and port. Tests should cover these points. ProxyChanged raises exactly when Changed does, and CurrentSetting matches GetProxySetting after SetProxySetting. Server and Ip equal Host, and User and Account equal UserName. GetSystemProxy reports ProxyKind.SystemProxy.